The reset pool misbehaves whenever something that is not a sphere is inside it. When the player or any other collider enters, the pool re-adds the last sphere it saw. Every collider staying inside advances the shared cooldown timer, so a crowded pool resets spheres faster than the configured interval. When any collider leaves, every tracked sphere is released, not just the one that left. The pool should track only real spheres and release only the sphere that exits. Its cooldown should run at the configured rate no matter how many colliders are inside.

Right now OnTriggerEnter assigns collidedBehaviour only when the entering collider has a BehaviourBase. The "already in the list" check still runs afterwards for every collider, using whatever value that field last held. So a non-sphere entering re-adds the previous sphere, or adds null if there has never been one. I'll make the early return also fire when the collider has no BehaviourBase. That keeps non-spheres out without restructuring the method.

OnTriggerStay is called once per staying collider per physics step. Each call adds Time.deltaTime to the single timer, so the cooldown shrinks with the number of occupants. I could keep a timer per sphere, but the pool resets all spheres together. Simpler is to remember the Time.time of the last stay call and ignore further calls within the same step, so the timer advances once per step. The edge case is that the first call of the step still counts, whichever collider makes it, player included. That is fine, because the cooldown is per pool, not per sphere.

OnTriggerExit currently loops over collidedSpheres and releases each entry. I'll skip any non-null entry whose gameObject isn't the exiting object. Null entries, meaning destroyed spheres, still fall through to the existing branch that drops them. The rest of that loop body still needs a look to confirm it handles null the way I expect.

A test should put a static sphere in the pool, have a bounce sphere enter and exit, and then have the player enter. The drag sphere should remain in the reset pool and the bounce sphere should not come back. After a few frames of combined Stay calls, the bounce sphere's inResetPool should still be false.